Two things go wrong on the product-listing screen. First, the supplier, family and application filters from the product search can fire their lookups too early, before the screen has finished setting up. They should stay inactive until the screen is ready. Second, the quantity-discount option shows when no campaign is selected and is hidden when one is. That is backwards: quantity discounts belong to a campaign, so the option should appear only when a campaign code is present and the profile has view rights for it.

In OnCreate, the activity calls base.OnCreate and then goes straight into IniciaActivity. Nothing stops AC_BuscaProdutos from reacting to its supplier, family and application filters while the activity is initialising. Those filters probably raise change events as their values get filled in, which triggers searches before the screen is consistent. AC_BuscaProdutos already has static lock fields: _lockBuscaFornecedorProd, _lockBuscaFamiliaProd and _lockBuscaAplicacaoProd. I will set all three to true before IniciaActivity runs instead of adding new guards. Because the fields are static, I still need to check where they are released again, probably once the filters are loaded. If nothing resets them, the filters would stay locked for good.

The second problem is in the argument list built from the intent. The quantity-discount flag uses Intent.GetStringExtra(INTENT_E_COD_CAMP) == "" together with the DESCONTO_POR_QUANTIDADE view right. That copies the promotion-items line above it, which really does want the "no campaign" case. For quantity discount the condition has to be reversed to != "" and keep the rights check. One edge case: if the extra is missing, GetStringExtra returns null, and null != "" is true, so the option would be enabled. I should confirm that callers always pass a value. A test should check that the option is visible only when a campaign code is present and the right is granted, and that the filters start locked when the activity opens.